When the arcade machine canvas's preview image finishes loading after the canvas was destroyed, or after another preview load replaced it, the completion handler releases the load again. It is probably already released by then. Each preview load should be released exactly once, so that Addressables reference counts stay correct.

Today the completion callback of the preview load checks whether the result is a Texture and whether the canvas and its gameObject still exist. If any check fails, it calls AddressablesManager.ReleaseAssetAsync_Fix(texRef) unconditionally. The canvas also tracks the current load in loadedImageReference and has a ReleaseLoadedImage helper. That helper probably runs on teardown or when a new preview is requested. So by the time a late callback arrives, texRef may already have been released through that path, and the callback releases it a second time. The same thing can happen when a newer load has replaced loadedImageReference and the old one was released on the way out.

I'll make the fallback release only when loadedImageReference is still texRef, and route it through ReleaseLoadedImage. That helper presumably also clears the field, so a later teardown won't release it again. Comparing with ReferenceEquals keeps the check a plain managed identity test, even when the Unity object is already destroyed. Calling ReleaseAssetAsync_Fix directly here would leave the field stale. If the texture is valid and the canvas is alive, nothing changes. Tests should cover three cases: destroying the canvas before the load completes, switching previews quickly, and loading a non-texture asset. Each should release the reference exactly once.